The load sheet test only covers sport jumpers: two jumpers on a load of two slots, with a third refused. Tandems are now manifested on loads, but nothing checks how one takes up slots, in what order the student and instructor appear, or whether the instructor's last jump date is recorded once the load lands. I want the test to also run a tandem through the whole cycle. That covers scheduling, calling, taking off and landing, plus the restart. It should confirm the capacity limit still refuses the next jumper, so this path cannot break without notice.

Today the test opens a load sheet with two slots and puts Anna and Bert on it as sport jumpers. It then confirms that Carl is refused with BC.Tr.LoadSheetFull. After that it calls, flies and lands the load. The check expects two used and zero remaining slots, the sorted jumpers Anna at 0 and Bert at 1, a last jump date of today for Anna, and none for Carl. The same check runs again after the store is reopened. Nothing exercises a tandem, although TandemJumpInfo is now an IJump with its own slot count and jumper entries.

TandemJumpInfo.GetNeededSlots returns 2 without a videographer and 3 with one. I want the simple case, an instructor and a student, so I raise the capacity to four. Anna and Bert keep slots 0 and 1, and the tandem is scheduled at slot 2 through ScheduleJump. I build it from TandemJumpInfo.Default, with a fresh JumpID, a student "Emil" of 80 kg, and Carl as instructor with GearRentalPaymentType.Undefined. That keeps the instructor entry free of rental. The LoadSheetSettings argument is passed as (-1, false); what the -1 stands for is unclear to me, and it may need a look if scheduling behaves unexpectedly. I take Default and only overwrite fields because Default already fills in the configured altitude and the empty camera package, and I do not want the test to restate those. Default reads ManifestConfig from the config projection, so the test store probably has to provide a sensible default altitude.

The load is now full at four slots. To keep the rejection meaningful I register a fourth person, Dora, and send her as a sport jumper at slot 4. The command must still be rejected with LoadSheetFull. This pins down that the two slots of the tandem really count against capacity, rather than the check only rejecting on an index conflict.

After landing, the check should show four used and zero remaining slots. The sorted jumpers should be Anna 0, Bert 1, Emil 2, Carl 3. That order follows from GetJumperEntries yielding the student before the instructor. It also shows the student's name comes through TandemStudentPerson, which is built from the waiver or order data, not from a registered person. Carl now jumps, so his last jump date should be today. Dora becomes the person who must have none. The student has no person ID, so I don't ask for his last jump date; GetPersons only returns the instructor and any videographer.

The scenario stays under the same restart check, so the tandem entries must replay correctly from the store. I also update the summary comment so it describes two sport jumpers and a tandem on four slots, with a fifth jumper refused. The other expectations stay as they are: the landed state, the projected start of 10:05, and the refused change after landing. No production code in this test file changes; the tandem types and JumperType names live elsewhere.